The printer network settings code sets the background of its input fields with a raw OLE color integer, -2147483643. That number only means "the system window background color" if the reader already knows OLE system-color encoding, so the intent is hidden. The fields affected are the address text boxes and the combo box in the printer selection module. They should name the standard window background color directly, so the code is readable and plainly tracks the user's system theme. On-screen appearance should not change. The security lock module writes the same color as &H80000005 and should be brought in line too.

In the PrinterSelect module, several places reset a control's BackColor with System.Drawing.ColorTranslator.FromOle(-2147483643). That covers Text7.Item(0) on both branches of the DHCP/enable logic, Combo7_2 when the combo box is re-enabled, and Text7.Item(1) through Item(3) when the address boxes become editable. The negative integer is the signed form of &H80000005. That is the OLE system-color index for the window background, so FromOle turns it into the system Window color. The behaviour is correct, but the literal is opaque. It also turns up in a second spelling, &H80000005, in SecurityLock_Set. A reader cannot easily tell that the two forms are the same color.

I plan to use System.Drawing.SystemColors.Window directly. It is the same system color that FromOle gives back for that index, so the rendered background should stay the same and keep following the user's theme. I could also add a named constant wrapping the OLE value, but that still sends the value through an interop helper for no gain. SystemColors.Window states the meaning outright. I'm leaving FromOle calls with ordinary RGB values alone, such as &HFFFFC0 for the disabled-looking password box in SecurityLock_Set, because those are literal colors rather than system indices. Other OLE system indices for disabled or control colors probably exist elsewhere in the project and still need a look. I will only replace this one value here, and the &H80000005 occurrences in SecurityLock_Set along with it.

There is no logic change, so the enable and disable flow and the PrinterSelect_DHCPv4_Click calls stay as they are. A test worth writing drives the enable path and the DHCP-editable path, then checks that Text7 items 0 to 3 and Combo7_2 end up with a BackColor equal to SystemColors.Window. A matching check for Text9_2 in the password-change and lock branches would round it out.